The PDF page writer quietly changes what it is given. It clamps the page height itself. It skips everything under a singular transform. It drops images whose target rectangle is empty or non-finite. For text, it draws only as many glyphs as have origins and skips text whose size is not positive. These local repairs mean the page content can disagree with the drawing list and with the rest of the PDF output, and problems upstream stay hidden. The content stream should faithfully reflect the drawing list and the page height it is handed.

Right now `Seite` overwrites `hoehe` before it writes the flip: a non-finite or non-positive height becomes 1, and anything else is capped at 14400. The comment says this mirrors how the writer computes the MediaBox. That is two places holding the same rule, and they can drift apart. `SchiebeTransformation` asks `m.Umgekehrt()` whether the matrix inverts, and if it does not, it pushes `Art.Uebergangen` so the whole subtree vanishes. `ZeichneBild` carries a guard on `ziel.IsEmpty` and finite `Right`/`Bottom`. `Glyphen` takes the minimum of `Glyphen.Length` and `Ursprung.Length`, and it also bails on `n == 0` or a size that is not greater than zero.

I want this method to be a plain translation of the drawing list into operators, so I drop all four repairs. `hoehe` goes straight into the `cm` line. A pushed transform always writes `q … cm` and pushes `Art.Zustand`. Every `ZeichneBild` gets its `q … cm` and image call. The glyph loop runs over `z.Glyphen.Length`. The only early exit left is the fully transparent colour, with the same reasoning as for fills. `Math` is then no longer used, so the `System` import can go. I considered keeping the guards in a softer form, but each partial check here is a second copy of a rule. Where a rule is needed, it belongs wherever the height and the list are produced.

That shift needs care, because it moves responsibility rather than removing it. The caller must now pass a finite, positive height that matches the MediaBox, and I still need to check that the writer's height handling lines up. The old comment said the glyph record does not enforce equal lengths. With the loop bound on `Glyphen.Length`, a shorter `Ursprung` would throw, so I must confirm that whoever builds `ZeichneGlyphen` guarantees matching arrays. The same goes for whether a singular or non-finite matrix, or a degenerate image target, can still reach this code. If one can, it needs handling at its source. Empty glyph runs now emit an empty BT block, which is harmless.

For tests, the PDF tests should show that pages still come out well formed: `%PDF-1.4` header, xref offsets landing on their object headers, the expected `/Count`. They should also show that text and rasterised pages still render as before. A test that draws glyphs with their origins should confirm that every glyph gets its own Tm.